Plain base plates never get their top bolt rows marked as extension rows, because the check names the cut base plate twice. Also, for non-base-plate joints with an odd number of bolt columns, the w distance is taken from the wrong column gap. Both skew the resistance results.

When the top offset minus auxLk is positive, the extension check compares m_EC3Joint against EC3Joints.BasePlateCut twice. So only the cut variant sets bIsOnExtension, and a plain EC3Joints.BasePlate row falls through to the later flange-offset rule. It is plainly a copy slip. The intended pair is BasePlate or BasePlateCut, and I fix it in place rather than restructure the branch.

For dW, the general case reads IntermedDistCols[nNoColumns - nNoColumns / 2]. With an even count that equals nNoColumns / 2, so nothing changes there. With an odd count it lands one index higher: for 3 columns it picks index 2 instead of 1, which probably overruns a gap array of nNoColumns - 1 entries. I switch the general case to nNoColumns / 2. I leave the BasePlate override on its own index and reword the comment so it no longer says base plates shift this by one.

Tests should pin down dW for odd and even column counts on both a normal joint and a base plate. They should also check that a plain base plate's top row is flagged as an extension row.